The static SystemDiagnosticInfo members IsArchitectureSupported and PreferredArchitecture refer to a ProcessorArchitecture type under Windows.System.Diagnostics, but the WinRT enum lives in Windows.System. The projection should use the correct Windows.System enum so that these members build and match the Windows metadata.

Right now the projected static class passes and returns global::Windows.System.Diagnostics.ProcessorArchitecture. The WinRT ProcessorArchitecture enum is defined in Windows.System, not Windows.System.Diagnostics, so this fully qualified name likely points at nothing, or at a type that does not match what the ABI helper ISystemDiagnosticInfoStatics2Methods expects. The same misplaced qualification shows up elsewhere, for example the AppDiagnosticInfo list on the process diagnostics type, which also belongs to Windows.System. That suggests the projection is attaching the namespace of the consuming type to the referenced type instead of the one where it is defined.

The fix is to qualify the enum as global::Windows.System.ProcessorArchitecture in both the method parameter and the property. I also want to check that the ABI methods' signatures use that same type, and to look for other references in sibling files that carry the wrong namespace. A test should call IsArchitectureSupported and read PreferredArchitecture, checking that both compile and return values of Windows.System.ProcessorArchitecture.